Several methods in the USB library that read or write HID feature reports build a HidReport object from the incoming byte array and then never use it. This happens in SetPowerMode, ReadFeatureReport, the two feature-report write paths, and the background worker's write handler. It also happens on every call, even when the device is not connected to the driver. The allocations are dead weight and make readers wonder what the report is for. The device communication behaviour should stay exactly as it is, just without the pointless objects.

Every one of these methods contains the same line: a local `outData` of type HidReport, wrapping a new HidDeviceData around `data` (or `arg` in the worker) with ReadStatus.NoDataRead. None of them touches `outData` again. The real I/O goes through `device.WriteFeatureData` or `device.ReadFeatureData`, which take the raw byte array. SetPowerMode also assigns `data` to a `buffer` alias that adds nothing, so I pass `data` directly. The variable is probably left over from a time when reports went through HidReport.

I am only deleting the unused locals and will not rework the methods to actually use a HidReport. The device calls take byte arrays, and the prefixing logic in WriteFeatureReport and its companion works on `data[0]` and the revision. Adding a report wrapper there would change behaviour for no gain. I still need to confirm that constructing HidReport or HidDeviceData has no side effects, such as validating length or copying into some shared state. That seems unlikely for plain data holders, but it is worth checking in the library before treating the deletion as purely cosmetic.

One edge case: in the worker, `e.Argument as byte[]` can yield null. Today that throws at `arg.Length` during the HidReport construction. Without it, null reaches `device.WriteFeatureData` instead, so the point of failure may move. I should check whether callers can ever pass null. Nothing else in these methods changes: the revision parsing, the 0xff/0xfd/0xfe checks, the connectedToDriver guards and the AutoResetEvent signalling all stay as they are. A test should confirm that the same bytes reach the device for each path, both connected and disconnected.